The view-model files are cluttered with using directives that nothing references. They also carry small style noise such as redundant parentheses around nameof arguments in property setters. We want these cleaned up so the files read clearly and compile without unused-import warnings, with no change in behaviour.

This view model imports System.Windows, GalaSoft.MvvmLight, Zenvitor.ZalveTec.Models, GalaSoft.MvvmLight.Messaging and Zenvitor.ZalveTec, and as far as I can tell none of them are used. The OutRingColor and InnerRingColor setters wrap nameof(...) in an extra pair of parentheses when they pass it to Set. Neither affects what the code does, but both make the file noisier. The same tidy-up applies across the other view models, where some misspellings are also corrected, such as CloseHsitoryConnectErrorCommandImp and AutoClost_Tick.

Before I drop GalaSoft.MvvmLight here, I need to check what the class derives from. Set usually comes from ViewModelBase, so the base type and any attributes must still resolve without that import. Otherwise the directive has to stay. Since this is purely a cleanup, the check is a clean build, and the ring-colour bindings should still raise change notification under the same property names.